When two threads call Exec at the same moment while the worker is idle, both can be accepted. The second command and its user argument then silently overwrite the first, so one command is lost and its caller may wait for a result that never comes. Concurrent callers should get a clean outcome: exactly one command is accepted and every other caller gets Busy.

Right now Exec first checks the public state. It then tests WaitNewCmd with a 1 ms WaitOne and, if that succeeds, calls Reset before writing CmdUserArg and NewCmd and setting NewCmdExist. The comment already claims that resetting first makes a concurrent caller see Busy. That only holds if the test and the reset happen as one step. Since Reset is called by hand, WaitNewCmd is probably a manual-reset event, so two threads can both pass WaitOne before either one resets it. Both then write NewCmd and CmdUserArg, and the last writer wins.

I'll wrap the check, the reset, the field writes and the signal in a lock on a new private object, ExecLock. I won't reuse PublicStateLock, because that lock probably guards state queries, and tying those to a 1 ms wait would slow them for no reason. The later blocking wait for completion stays outside the lock, so callers get Busy rather than queuing behind a running command. SetValue is named in the comment as a concurrent caller. I still need to check whether it reaches this path through Exec or does its own check and reset, in which case it has to take the same lock. A test should start many threads calling Exec at once and assert that exactly one is accepted, the rest return Busy, and the worker sees the accepted caller's command and user_arg.